Loading a level whose map has a blank cell throws an exception in GamePanel. That cell's prefab slot is empty, and its tag is read while choosing the grid layer. A blank cell should just load as nothing and not stop the level from building.

Right now the loop over the map cells works out row and col from map_xml_data_.width and defaults layerIndex to GRIDLAYER_INDEX.GRIDOBJ. It then reads prefeb.tag to check for "Fence" or "Bunny". The code's own comment says this read happens before the later null check, so a null prefab slot, which is a blank cell, throws right there. I'm guarding both tag comparisons with a Unity truthiness check on prefeb. A null prefab then skips the Fence and Bunny branches, keeps the GRIDOBJ default and reaches the null check that already exists. Moving that null check above the layer selection would also work. But it changes the order of whatever the loop does between the two points, so the local guard is the smaller step.

The guard is the Unity bool conversion, not a plain reference comparison to null, so a destroyed object is treated as missing too. FenceCount must still count only real Fence prefabs. A test should load a map with a blank cell next to fence and bunny cells. It should check that no exception is thrown, that FenceCount matches the number of fences, and that bunnies still land on GRIDLAYER_INDEX.BUNNY.